The document row types are being consolidated so that plain article rows use a single member of TipoRigaDocumento, Articolo, instead of overlapping names such as Prodotto or Merce. The query in Pellarex.Operativi that builds the RigheFittizie list still checks for Prodotto. It needs to recognise article rows under the consolidated name. Otherwise imported article rows with details, locations or variants may be left out of that list, or the code may no longer build. Distinta (PRODDISTINTA) rows must keep being picked up exactly as they are today.

The query joins document rows with their movement details and then with DettaglioEvasione, and projects each match into a RigheFittizie item. It keeps only rows that meet all of these conditions:
- the row is imported (RigaImportata);
- it has details, locations or variants (GestitoDettagliOrUbicazioni or GestitoVarianti);
- its TipoRiga is Prodotto or PRODDISTINTA;
- the detail has DettaglioSostituzione equal to 0 and is not IsDettaglioFittizio.

Elsewhere the row-type vocabulary is being unified. Prodotto and Merce become Articolo, Materiale becomes MateriaPrima, Spesa becomes Costo, and CommentoDescrittivo becomes Nota. Article rows are probably no longer tagged Prodotto, so this filter would stop matching them.

The fix is the same one-to-one rename. I replace Prodotto with Articolo and leave PRODDISTINTA and every other condition untouched. I don't want to widen or reshape the filter in the same step. A sibling query in the same namespace filters on Articolo or Generico instead of PRODDISTINTA. I keep that difference as it is, because each query serves its own document flow.

The remaining Prodotto references in the project still need a sweep. They might sit in reports, view filters or stored values. Any data already saved with the old enum value probably needs a migration or a mapping. I'll check whether the old and new members share an underlying value.

A test should build an imported Articolo row that has details and an evasion record, and confirm it yields a RigheFittizie item with the expected IdDocumento and IdRiga. It should confirm that PRODDISTINTA rows still appear. It should also confirm that rows of other types, substitution details and fictitious details stay excluded.